Macro lookups in Tbl_Macros return the wrong result in several ways. When a row exists for the specific article and also a generic row with an empty article, the generic row wins. The specific one should win. When no row matches, the lookup fails instead of reporting that there is no macro. The last line of a macro is never scanned. The V[] references keep only the last matching line. "V12+V1" does not register V1. Both lookup paths need the same fixes, because the derived flags drive downstream behaviour.

Both lookup routines run the same query against Tbl_Macros. It matches rows whose Article equals the given article or is empty, and sorts them by ARTICLE and then TYPE DESC. The comment says this on purpose: the empty-article row sorts first, so the fallback beats the article-specific row whenever both exist. That is backwards for a fallback. Sorting ARTICLE descending puts any non-empty article ahead of '', and TYPE DESC still breaks ties within one article. This keeps one query. I prefer it to adding a CASE expression or a second query. Every copy of the query needs the change: the first SELECT *, the level-column query and the MAKRO_0 fallback, in both routines.

The reader handling is fragile. After the level-column query, the code calls reader.Read() and ignores the result, then indexes reader[column]. It does the same after the re-run, where it also converts reader["Type"]. If the linked profile has no matching row, these reads hit an empty reader and fail. I will use the return value of Read(). The MAKRO_0 fallback is only considered when a row was read. In the final read, hasMacro starts as the result of Read(). The Type conversion and the DBNull check run only if a row exists. No row then simply means no macro, and lineCount stays 0.

Readers are also left open while the next command runs. In the first routine the same command object is executed again with the earlier reader still open. In the second routine new commands are created without closing the old reader or disposing the old command. I will close each reader before re-executing and dispose each command before replacing it. I will also add a close after the block, beside the existing command.Dispose(). That covers the case where the inner block is skipped and the first reader would otherwise stay open. A second Close on an already closed SQLite reader should be harmless, but I still need to confirm this.

The line scan runs from 1 to lineCount - 1. The comment's own example, "A\r\nB" with lineCount 2, shows that only "A" is checked. Raising the bound to lineCount includes the text after the final CR. I still need to check that the lines array is sized so that index lineCount exists. When lineCount is 0, the loop still does not run.

In the V-reference parsing, result.V is created anew for every matching line. That wipes the earlier lines, while IO, X and V0–V9 accumulate. Creating it only when it is null makes V[] accumulate the same way. The per-digit check only looked at the first InStr hit. It set V[i] true and then cleared it if the three characters starting there formed Vi followed by a digit. So "V12+V1" ended with V[1] false. I will loop over every occurrence and set V[i] true when any occurrence is not followed by a digit. I will never clear it, which fits accumulation across lines. The 10–99 loop is left as it is.

Tests should check the following. A specific-article row beats an empty-article row. With the same article, the higher Type is chosen. A missing row yields no macro and no exception. A null level column falls back to MAKRO_0. With "A\r\nB", the "B" line is scanned. V[] references from two different lines both survive. "V12+V1" sets V[1], "V12" alone does not, and "V1+3" does. Both routines should give identical results.